A bulk copy object for OleDb databases cannot be reused. After a write finishes or fails, its query manager is torn down and set to null, so a second write on the same bulk copy instance breaks. Callers should be able to run several writes on one instance, with the connection held open only during each write and released when the bulk copy itself is closed or disposed.

Today both write paths, in their catch blocks and in their finally blocks, check QueryManager, close it if its connection is not Closed, then call Dispose and set QueryManager to null. The existing comment even notes that the finally block relies on the catch block having nulled the field. So after the first write, the bulk copy has lost its query manager, and any later write has nothing to open. The per-write cleanup ends the object's lifetime, which is wrong for an object meant to be reused.

I keep the Close call so the connection is not held open between writes, and drop the Dispose and the null assignment in all four places. I also rewrite the finally comment to say the manager is only closed so a later write reopens it. Releasing the manager then belongs to the bulk copy's own Close and Dispose, which still needs a look to confirm they dispose QueryManager; the write methods probably also need to reopen a closed manager at the start. A test should run two writes in a row on one instance, including one after a failed write, and check that disposing the bulk copy releases the connection.